When saving or opening a configuration file fails, the application carries on as if it had worked. A save that is refused, busy or errors still adds the file to the recent list and reports success, and closing the main window still closes it with unsaved changes lost. A failed open still records the file as current and recent. Failures must stop these steps so work is not silently lost.

Today lst_cmd_new passes the ProcessCmd code to resultProcessCmd, which shows a message for busy, denied and error results, and then drops that answer. So the save routine always calls Reciente_agregar and returns True. The open handler always sets fileOpen and adds it to the recent list. FormClosing calls guardar_config only when faltaGuardar is set and ignores the outcome, so the window closes even when the save failed. The fix is to have lst_cmd_new return what resultProcessCmd gives back. Then the save routine returns False early. The open handler exits before touching fileOpen. The close path sets e.Cancel when guardar_config fails. Other callers of lst_cmd_new probably ignore the return value, and that stays harmless.

I should check what resultProcessCmd returns for success versus failure, since everything depends on it. The existing test saves through menuGuardar and compares the names read back. The file keeps only 14 characters of a name, so the expected names must be cut to 14 for the check to be correct. A test should also check that a failed save leaves the recent list alone and cancels closing.